The converter window no longer builds. The "Install Directory" label and a using directive still look for IpResources under FENVITEC.IP.SystemResources.Interfaces, but that class now lives in FENVITEC.IP.Resources. The form should compile again and keep showing the application's short name in the label.

Right now the designer code sets label3.Text by joining FENVITEC.IP.SystemResources.Interfaces.IpResources.ApplicationShortName with " Install Directory". The file also imports that Interfaces namespace. Since IpResources moved to FENVITEC.IP.Resources, both references have to follow it. I'll change the using directive and the fully qualified name in the label assignment. The designer uses fully qualified names, so I'll keep that style rather than shortening it to IpResources. That leaves the label text unchanged: the short name plus " Install Directory".

I need to check whether anything else in this file used a type from SystemResources.Interfaces through the old using. If something did, dropping that namespace will break it. The LoadBalancer using stays. Other files that import the old namespace probably need the same fix. A test that opens MainForm and clicks Convert covers the form building at all. I could also assert that label3's text starts with ApplicationShortName.